The narrowband route-table reader writes and reads register 2502 as a bare number in two places. That hides what the register is for, and the two uses could drift apart if the address ever changes. Both uses should refer to the shared, named register definition used across the radio tools, so the intent is clear and the address lives in one place.

Right now the loop writes the route index to register 2502 with activeConnection.Put, using the value converted by ConvertValueToHex as Int16. It then reads the same register back with ReadRegister to get the unit address and path code. A failed write ends the table with a warning. An empty or null read also ends it, and every row yielded so far stays yielded. The literal 2502 appears twice, and the two uses have to match for the write-then-read handshake to work. Nothing but the nearby comment says what the number means.

The core DLink project probably already defines a register table, so I'll import JALVATRA.RadioTools.Core.DLink and use DLinkRegisters.SDMACRoute in both places. That is better than a private constant in this controller, because the address then has one source shared with other code. I still need to confirm SDMACRoute really equals 2502 and has a type that Put and ReadRegister accept. Behaviour should not change, so a test should only pin down that the route table reads the same rows, ending on a failed write or an empty read.